Profile mode builds wrong sheets for a line that turns one way and then the other, such as a Z. After the first fold, the code flips the middle flange's depth so that the next fold turns the way the line does. That flip puts the flange's material on the wrong side of its fold's end edge, so the sheet is no longer continuous and the later fold and flange land in the wrong place. The profile should follow the clicked line like a real bent sheet. Each flange should carry on from its fold's end on the outside of the line, and every later fold should still turn the way the line turns.

ProfilClick sets the base plate's depth against the line's first turn, so a fold on the base face turns the way the line does. It then calls AddFoldAndFlange once for each later corner. That function adds a fold on the edge p1-p2 using the parent's depth. It then adds a flange whose direction and depth come from the fold's angle. When it is given vNextTurn, it negates vFlangeDepth whenever that depth points along the next segment. The intent is to keep the "depth against the turn" rule from the base. But the flange's depth is really set by the fold, as the sheet bends round. Negating it moves the flange's material to the other side of the fold's end edge. For a Z line the middle flange then no longer joins its fold, and everything after it is shifted.

The fold and flange should keep their natural geometry, and the corner logic should change instead. A fold on a face's base edge turns away from that face's depth. So when the next turn goes toward the current flange's depth side, the fold belongs on the opposite face of the sheet: the offset face. That face is reached by moving p1 and p2 by the parent's DepthDirection. As I read it, DepthDirection carries the sheet thickness in its length, which is why I add it unnormalised. On that offset face the fold's depth runs from its inner face back into the sheet, which is the negated unit depth. The flange that follows is still built from the parent's vDepth and vOutUnit. Because that fold is mirrored, I need to check that the flange still turns the way the line does.

So the optional Vector3D vNextTurn is replaced by a bool bTowardsDepth, and the flip of vFlangeDepth goes away. The caller works out the bool from the previous object: it takes the dot product of sLast's DepthDirection with the next segment and tests whether it is greater than zero. For the first corner sLast is the base, whose depth was already set against that turn, so the test is false and nothing changes there. The comment in ProfilClick should say that only the first fold relies on the base's depth, and that later turns toward a flange's depth go on its offset face. The summary of AddFoldAndFlange should describe the new flag.

Edge cases come next. A dot product of exactly zero, such as collinear points with no turn, counts as not towards the depth, which matches the default. The caller looks up sLast by name every time. AddFoldAndFlange returns null when the fold fails or the flange length is within _dTolerance. I still need to check that the loop does not go on with a null sLast, or the lookup will fail there. The ref points are not carried to the next corner: the caller sets p1 and p2 afresh from the clicked point each time, so the offset comes only from the parent's DepthDirection inside AddFoldAndFlange.

I considered keeping the flange flip and moving the fold instead, but that treats the symptom. The flange's depth is fixed by the physical bend, and only the choice of face for the next fold is free. Putting the offset inside AddFoldAndFlange keeps the caller simple and uses the parent's own thickness. It also leaves single folds made elsewhere unchanged, since the flag defaults to false.

A test should draw a Z profile: 0,0 to 60,0 to 60,30 to 100,30, 40 wide, ending with a click back on the last point. It should expect five objects. The middle flange's DepthDirection.X should equal its SheetThickness, meaning the sheet lies outside the line. The second fold's OrigEdgeP1.X should be 60 plus the thickness. The last flange should start at that plus the fold's Radius, at y 30, with a positive X direction. The existing checks on the first fold and flange should still hold, and one undo should still clear everything.